The scan-to-print sizing code contains a duplicated assignment of widthInches and stale tag comments. The "Fit to Roll" label sits on the auto-rotate block, which misleads readers. It should read clearly, with comments that describe what each block does and no behaviour change.

In this sizing routine, widthInches is computed from size.Width divided by scanDpi and then immediately recomputed with the same expression. The second assignment is dead weight, so I drop it. The result is identical because both sides use the same values and nothing between the two statements changes them. The comments carry an unclear WBD_PROV_003 prefix, and one of them is simply wrong. The block guarded by preset.printAutoRotate, autoRotateActive and the Height-greater-than-Width check is labelled "Fit to Roll", which looks like a copy of the label above the real printFitToRoll block.

I rewrite the three comments to say plainly what follows. The media-type lookup via GetCurrentPrintMediaStr gets a note about printers that select media by type. The fit-to-roll block keeps its label, and the auto-rotate block gets its own. Nothing else changes: no conditions, calls or arithmetic are touched. No new test is needed beyond confirming that existing output for fit-to-roll and auto-rotate presets is unchanged.